The touch dispatcher in App.Levels is written against a subscriber interface whose name is just a single letter, O, and whose callback is named A. That interface is unreadable. It also doesn't match the touch-sink contract that other code, such as LevelTracker's listener, now expects. The dispatcher should accept, fan out to, and itself act as that named touch-sink type, so that dispatchers and trackers plug together.

Today TouchDispatcher implements O, stores subscribers in an O[] array, calls subscriber.A for each one, and forwards through an explicit O.A implementation so one dispatcher can be subscribed to another. LevelTracker now takes an App.Levels.ITouchSink listener. Because of that, a dispatcher typed against O can't be handed to it, and neither name says what the contract is. The fix is to retype everything in the dispatcher against ITouchSink and its OnTouch callback. That covers the base type, the Subscribe parameter, the local copy, the new array, the field, the Notify call and the explicit forwarding method. I'm keeping the copy-on-subscribe scheme exactly as it is, including the single read of subscribers, the ReferenceEquals duplicate check and the null early return. Renaming is the whole job; the behaviour shouldn't move.

Other places that still refer to O or call A need a look. That probably includes implementers elsewhere and wherever O itself is declared, so they move to ITouchSink.OnTouch together. A test should pin a few things down. Subscribing the same sink twice delivers once. A dispatcher subscribed to another dispatcher receives the forwarded touch. A Subscribe made during Notify doesn't affect the notification already under way.